A Sequence quiz can use the same picture more than once, for example sun, moon, sun. Nothing currently checks that such a quiz still gives each copy its own slot and its own identity. If two copies collapse into one, a slot ends up empty or unanswerable and the player cannot finish the sequence. I want a test for this case. It should start a three-slot sequence with a repeated picture and nothing pre-placed. It should confirm that all three pictures appear, each with a distinct position and an alias that keeps the duplicates apart.

The behaviour at stake is what the quiz view does when it starts a Sequence test whose image list contains duplicates. The sequence setup probably keys pictures by file name somewhere, perhaps for loading or for matching a dropped picture to a slot. Without distinct aliases, the second "sun.svg" could overwrite or shadow the first. This file has no test covering that, so a regression would go unnoticed. I am only adding coverage here, so I will not touch the production path. The test has to describe the expected outcome precisely enough to catch such a collapse.

The setup follows the pattern of the neighbouring card tests. I register the Cards singletons, build SaveController and PauseController, and get a controller with QuizOnItsCard. The test data comes from JSON so that "images", "correctImages" and an empty "placedImages" read exactly like real content. The quiz view's sequence window is not built by the card fixture, so I wire three SequenseTestButton pictures, three PlaceForDropTestButton slots, a grid, and a holder onto TestView.Instance through PreloaderScene.Set. The vertical variants get empty arrays so the code does not trip over missing references whichever layout it picks. After EngineLoop.Run(2) settles the scene, I start StartTest as a coroutine. I clear the SynchronizationContext first, probably so any async image loading continues on the test thread.

The assertions wait until all three pictures are active. They then compare positionInTest and AliasImage as sorted sets rather than in fixed order, because the quiz may shuffle the pictures. The test pins down three things. Positions are exactly 0, 1 and 2, so no slot is lost or doubled. The aliases are "moon.svg", "sun.svg" and "sun.svg_2", so the first duplicate keeps its name and the later one gets a suffix. Because nothing is pre-placed, every picture must be active, and none is hidden as already in its slot.